Once the app is done with an account, it has no way to release that account's SQLite file. The data context keeps its connection and an open transaction alive, so other connections cannot write to the file. The provider needs a way to be closed that rolls back uncommitted work and frees the file. A test should pin this down.

SQLiteDataContext opens its connection in the constructor and starts a transaction right away. It then holds both for the rest of its life. SQLiteDataContextProvider caches that context in _current, and nothing ever closes it. The open transaction probably holds a lock, so a second connection to the same file cannot write. I will make both classes IDisposable. The context's Dispose disposes the transaction, which rolls back anything uncommitted, and then the connection. The provider's Dispose disposes _current and sets it to null, so a later GetCurrent opens the file again rather than handing back a closed context. I will also wrap the constructor so that if Open, the schema script or BeginTransaction throws, the connection is disposed. Otherwise a failed construction leaks the handle. The example program should dispose its provider when it finishes.

The test builds a provider with CreateProvider and disposes it. It then opens a fresh connection with a short Default Timeout, so a lingering lock fails quickly instead of hanging. It updates every Campaign row and asserts that four rows change, the count the seeded data should give. That proves the file is writable again and the earlier data is still there.